The document template window's designer fields have misleading names, which makes the form hard to maintain. The toolbar save button is called ReadOnlyPanel, the menu shown for a selected image is called CaretTableMode, the command controller is called EditorSettings, and the component container is called ResourceHandle. Anyone reading the selection logic or the load routine is steered wrong. The fields should be named for what they are, matching the other editor forms, and the window's behaviour should stay exactly the same.

In DocumentWindow's InitializeComponent, a ToolStripButton named ReadOnlyPanel is wired to OnSaveClicked. The load routine hides it after the RTF content is in. The WriterCommandControler sits in EditorSettings and is attached to the Editor as its CommandControler. The three ContextMenuStrips are ViewModeSetting, CaretTableMode and CaretNormalMode. UpdateSelectionState gives CaretTableMode to the editor when exactly one image element is selected, so that name is plainly wrong. The other names are no better. Nothing is broken at runtime, but every reader has to decode the names.

I'm renaming the fields rather than adding comments, because comments would still leave the wrong names at every use. The new names are components, commandController, defaultContextMenu, imageContextMenu, tableContextMenu and saveButton. These follow the usual WinForms designer convention and match the names the sibling editor forms are moving to, so the forms read alike. The matching of tableContextMenu to the old CaretNormalMode is probably right if that menu is the one chosen when the caret is inside a table. I still need to check that branch of UpdateSelectionState before committing.

The field declarations, the load routine and UpdateSelectionState (code and comments) all need the same renames. I also need to check Dispose, which probably disposes the container field. One edge case is the button's Name string, which changes from "ReadOnlyPanel" to "saveButton". Anything that finds the item by name would need updating. A test should confirm the build passes, the save button still hides after the template loads, a single selected image still gets the image menu, and the other menus are unchanged.